The player's recent-form evaluation in match result fixing gives wrong results. Centuries, fifties, not-outs and the batting average from earlier evaluations carry over into later ones. The average is divided by a different stored count than the number of innings actually examined. The form check should reflect only the recent innings it looks at.

In the form-evaluation branch, the loop walks back from scoreStorePlayer over the number of innings stored under profile_id_fixture + "state_div_chance". It counts hunderds, fifty and isNotout, and sums into avgVal. None of these accumulators is reset before the loop, so whatever they held before (probably from a previous evaluation, if they are fields) inflates the counts and the sum. After the loop, avgVal is divided by the value under "int_state_chance". That is a different key from the one that bounds the loop, so the average uses the wrong denominator.

I'll zero hunderds, fifty, avgVal and isNotout right before the loop. I'll also divide by the same "state_div_chance" value that sets the iteration count, so the sum and the divisor describe the same innings. If "state_div_chance" can be 0, the loop doesn't run and the division is an integer converted to float, probably giving NaN rather than an exception. That edge still needs a look. A test should check that evaluating twice in a row gives identical counts, and that avgVal equals the mean of the last N scores.